After a power shot lands, the ball's one-frame drift speed behaves backwards. Slower shots, with more seconds per unit, drift faster than quick ones, so the ball jumps oddly on arrival. The drift should scale inversely with both path length and travel time, so a slow shot eases out gently.

free_movement is the ball's last-step displacement along the Bezier path. It is the point at t = 1.0 minus the point at t = 0.99, scaled up so the ball keeps drifting for a frame after it arrives. Today the scale factor is (100 / dist) * seconds_per_unit. That multiplies by the time per unit when it should divide by it, so a slower shot produces a bigger drift vector. The right factor is 100 / (dist * seconds_per_unit): the step per unit of time is what we want, and dividing by dist normalizes for path length as before. I'll fix the grouping rather than add a separate speed term, since the existing constant and sampling already express the intent.

Edge cases: if dist or seconds_per_unit can be zero, the old code would still blow up on dist, and the new code also fails on a zero seconds_per_unit. I should check where those values come from. A test should assert that doubling seconds_per_unit halves the magnitude of free_movement for a fixed path.